The per-page points timer in the browser control misbehaves. Each reload of a page adds another Elapsed handler, so ticks multiply. Its callbacks arrive on thread-pool threads, which forces the main window to marshal status updates. The timer also keeps running after the control is disposed. Points updates should fire once per tick on the UI thread and stop when the page goes away.

ProcessIntegral sets a 60000 ms interval and subscribes Timer_Elapsed, then starts the timer. The existing comment says no SynchronizingObject is set, so Elapsed and LoadIntegralCompleted run on a thread-pool thread. Each page load comes through here. Every reload therefore adds one more Timer_Elapsed subscription, and a single interval fires the handler several times. Dispose only disposes components, so the timer is left running. I will set SynchronizingObject to the control itself, so that callbacks land on the UI thread. Before subscribing, I will unsubscribe Timer_Elapsed so the handler is attached once however many loads occur. When disposing, I will call Timer.Dispose.

Because LoadIntegralCompleted now runs on the UI thread, the main form's Page_LoadIntegralCompleted can set LblStatus directly and drop its BeginInvoke. The test should do several things. It should raise DocumentCompleted twice and shorten the interval. It should then check that the first tick refreshes the page and exactly the second reports points, that this happens on the window's thread, and that the timer is no longer enabled after the form is disposed.